This Jobs module file imports namespaces it no longer uses: the error message control, the export control, the tool tip control and server security. Those imports pin the module to parts of the code base it does not need. Please drop them, leaving behaviour and the rest of the file as they are.

This file in the Jobs module imports several namespaces that no type in it seems to come from. These are Controls.ErrorMessageControl, Controls.ExportControl, Controls.ToolTipControl and Server.Infrastructure.Security. The other imports stay, including Controls.Helpers, the Database and Netgroups infrastructure, the module's ViewModels and Views, and the Telerik namespaces. The dialog view model interfaces and all but one of the static converters are moving into shared Controls namespaces. So the module needs fewer of the specific control namespaces it pulled in before, and these four imports are probably left over.

I am only dropping the using directives. I am not adding aliases or full type names, because nothing in the file should still depend on those namespaces. I still need to check that no type or extension method in the file resolves through one of the four. An extension method would stop the build by no longer binding, showing as a missing member rather than a missing type. The build is the test: the project must compile with no new unresolved names, and the module's behaviour should be the same.